Many members on the room proxy and related classes carry a meaningless "VriSuf" suffix, for example roomidVriSuf, gameidVriSuf, codeVriSuf, match_signupVriSuf and SSWYUILoading.InstanceVriSuf. The suffix makes the room-login path hard to read and search, and it does not match the plain names used elsewhere. The wanted result is that these members use their plain names (roomid, gameid, code, match_signup, Instance, and so on) consistently across the project. Behaviour must stay exactly the same, and every caller, including the room-entry logic here, must still compile and log into the same room.

This method runs only when gameProxy.IsWaiting is false. It sets the flag, converts roomProxy's room id string with Convert.ToInt32, and looks up the GameRoom for that game id. It then initialises the game with the room's room_Type and calls InitGameID. After that it starts the room login. An empty match_signup means a plain login. If a room code is also present, the login uses type 5 with that code. A non-empty match_signup is instead parsed as a match id. Every one of these reads goes through fields ending in "VriSuf". The purpose of that suffix is unclear, and it hides what the fields are.

The fix is a pure rename. RoomProxy's public fields roomidVriSuf, gameidVriSuf, codeVriSuf and match_signupVriSuf become roomid, gameid, code and match_signup. This method then reads those names. The control flow stays as it is: the IsWaiting guard, the room-type-5 branch for codes, and the match-id branch. I considered keeping the old names as forwarding properties. I rejected that, because public fields cannot be aliased cleanly, and two names would keep the confusion alive. The local `int roomid` now shares its name with the field, but the field is always reached through `roomProxy.`, so nothing is shadowed.

The same rename has to reach the other users in the same step: the top-price-match command, the friend-club mediator (iReconnectFriendHallState, ftablesvrinfo), the view events (function, leaveClub) and the SSWYUILoading/SSWYUIMask singletons' Instance. I still need to search the whole project for any leftover "VriSuf" references, including any that go through strings or reflection, because those would not fail at compile time. The existing edge cases are kept as they are. Reading curroom.room_Type after GetRoomById with an unknown id still throws, and a non-numeric roomid or match_signup still throws. A test should confirm that, for the same proxy values, startLoginGameRoom gets identical arguments in all three branches.